The planned-route map has no device test today. A driver opens it from the menu after planning a route, and its pager shows one stop at a time. That page should show the stop's arrival time and title, and its "Street View" button should open a panorama at that stop's position. Nothing catches it if the pager shows the wrong stop's details, or if the street view opens somewhere other than the stop. I want an end-to-end test that checks this for a stop other than the first. It should then leave the app on the main list, logged off, as the other tests expect.

This test class already drives route planning. A sign-in, a planning helper taking the language binder, a wait for MainServicesViewModel, and a check of the stop order through the planner. Then it logs off. What it does not cover is the map the menu option OPTIONBASE_MAPPLANROUTE opens. That map is backed by PlannedRouteMapViewModel, with StopPoints and a SelectedMapPoint, and shows pages in a FragmentViewPager with the id viewPagerMap. I want a new fact that reuses the same setup, sign-in and PlanRoute, and then goes there.

I should test the second stop, not the first. The first page is what shows by default, so it would hide a pager that ignores selection. I move the pager to item 1 with SetCurrentItem. Then I wait until the view model's SelectedMapPoint equals StopPoints[1], which proves the page change reached the view model. That wait only makes sense once StopPoints has more than one entry, so I wait for that first.

Finding the visible page is the fiddly part. A view pager keeps neighbouring pages as children too, so searching all of its text views could match the wrong stop. I pick the child that the adapter's IsViewFromObject pairs with CurrentPageObject. CurrentPageObject can be null while the pager settles, so I guard that. Then I wait for that page's TextViews to contain the stop's ArrivalTime and its Title. Its "Street View" button is clicked, and I wait for StreetViewModel. I compare the latitude and longitude of the BindableStreetViewPanoramaView's panorama location with the stop's Latitud and Longitud. I use exact equality, which probably holds if the coordinates pass straight through, but it needs a look if the panorama snaps to a nearby street.

Other needs: this file needs Android.Widget for TextView and Button, and the namespaces of FragmentViewPager, the panorama view and the map view models. It also needs a Resource alias for the view ids. For cleanup, two Back presses return through the map to MainServicesViewModel before LogOff, so the next test finds the app where it expects.